The generated wrapper sources for the Imaging bindings carry stale using directives. They point at namespaces that are unused and in some cases unresolvable, such as the `__TARGETS__.__SAMEASM__` placeholder. This breaks or clutters the build. The headers should reference only what each file uses, so the wrappers compile cleanly.

This enum wrapper file for the Cmx ObjectModel Enums opens with `using __TARGETS__.__SAMEASM__;`. That reads like an unfilled template token. It also imports `Aspose.WrpGen.PyModel`. Nothing in the body appears to need either one. The aliases Namespace, WrapperNs, RealNs and RealAsm cover what the file references. A placeholder namespace that does not exist is a compile error, not just noise. The same pattern of leftover imports runs across many sibling wrappers: Vbc, Serialization, Meta, SafeHandles, PyApiSupport, EALIB, WrpCtx__pymod and Sys_Reflection.

I am removing the dead imports rather than stubbing out the missing namespaces. Stubbing would keep meaningless dependencies alive. A few small enums that wrappers still need, such as RetVal, WrpLang, PyCompat and WrpPropertyKind, go into Aspose.WrpGen.Interop, which every file already imports. I still need to confirm that no remaining identifier in this file resolves through PyModel. The test is a clean build of the whole wrapper set with no unresolved-namespace errors.